The product screen has three buttons that do nothing yet: update all in the cost list, take picture, and take clip. Today only the cost-list rows I edit by hand get saved, so I can't push the whole list in one go. There is also no way to use the camera for an item's picture; I have to make a file and pick it. The update-all button should save every row. The camera buttons should set the item image and, where fitting, the display-screen image, the same as picking a file. Also, a cost list already on screen should follow a newly chosen sub-category.

The cost list in gvCostProduct already has a save path. gvCostProduct_CellEndEdit runs whenever a cell is edited, and btn_SaveChange_Click then saves what those edits gathered. Btn_UpdateAll has no handler. The simplest way to save every row, not just the edited ones, is to treat every row as edited. I'll loop over the rows, call gvCostProduct_CellEndEdit with a DataGridViewCellEventArgs for column 0 of each row, and then call btn_SaveChange_Click once. That reuses the same rules the save already applies, so I don't need a second write path to the database. I still need to check two things. First, that CellEndEdit records the row whatever the column. Second, whether the grid's trailing new row is counted in Rows.Count and would trip the handler.

For the camera, the form frm_CameraCapture leaves its output in the GifImgs folder under the current directory. A still lands in TakeImage.bmp (capture type 2). A clip gives a small ItemImg.gif and a large ItemView.gif (capture type 3). Btn_SelectLogo_Click already sets up the state the save reads: imgType, ItemImage, Filepath, the button's Tag and txtLogoPath. So the camera result should fill in that same state rather than invent its own.

I'll write one helper, TakeFromCamera, which takes an item file and an optional view file. Each button sets CaptureType and calls it with its own paths. The helper shows the dialog modally. If the item file doesn't exist afterwards, nothing was taken: it resets CaptureType to 0 and leaves the images as they are. Otherwise it sets imgType and ItemImage to 1. It points Filepath and Btn_SelectLogo.Tag at the file, and names the logo after the filtered barcode with ".gif". For the display screen, the clip always supplies its large GIF. A still goes there only when txtDisplayScreenPathcc is empty, so a still never overwrites a display image the item already has. In either case ViewImage is set to 1, btn_DisplayScreen.Tag gets the file, and the name takes the view file's extension.

I'll load each preview through a MemoryStream over File.ReadAllBytes rather than new Bitmap(path). That way the picture box does not hold a lock on the file, and the next capture or the save's copy (SaveImageFile, probably reading those Tags) can still overwrite or read it. A related point needs checking: a file left over from an earlier capture would look like a fresh result. Whether the camera form clears GifImgs first still needs a look.

The sub-category combo ComCategories2 gets a SelectedIndexChanged handler. It reruns Btn_Show_Click only when CB_ComCategories is ticked and gvCostProduct already has a DataSource. A list nobody asked for doesn't appear, and an unfiltered list isn't reloaded by a combo that doesn't apply to it.

Tests should cover these cases. Cancelling the camera leaves the images and CaptureType at 0. A still on an item with no display image fills both the item and display images. A still on an item that has one changes only the item image. A clip sets both images, with the view name ending in .gif. Update all saves rows that were never touched. Changing the sub-category refreshes a shown, filtered list and does nothing otherwise.